In the AISC 360-10 design, the flexural capacity of a double-angle section whose stem is in compression comes out too high. The stem's width-to-thickness ratio is being computed over twice the angle thickness, which halves it, so a stem that should count as noncompact is rated compact. The stem slenderness should be measured over one angle's thickness, so that leg local buckling (F9-17) governs when it applies.

For eDoubleAngleSection, the slenderness calculation picks the stem length Y: d when the short legs are back to back, b otherwise. It then divides Y by 2.0 * t. The comment defends this on the grounds that the pair has two thicknesses. That is wrong for this check. The stem is made of two separate legs, each one thickness t thick, and each one buckles locally on its own. For a 2L6X4X1/4 with the short legs back to back, d/t is 24, but the current code reports 12. That drops it below the 0.84·sqrt(E/Fy) compact limit, and the F9-17 reduction never applies. I'll change the divisor to t and rewrite the comment to say it is one angle's thickness. This slenderness value probably feeds other double-angle checks too, so anywhere that assumed the halved ratio still needs a look.

For the test I'll use that 2L6X4X1/4 section in A992 steel, back to back on the short legs. Its d/t of 24 falls between 0.84 and 1.03·sqrt(E/Fy). I'll apply a force that puts the stem in compression and assert that Mnr equals (2.55 − 1.84·(d/t)·sqrt(Fy/E))·Fy·SrrNeg, using 4.3 as the compression-side section modulus. That pins both the new divisor and which branch is selected.